When a model object with per-field "modified" flags comes back from the serializer, the flags do not match what was sent. If a flag arrives as false but its value arrives after it, the value's setter turns the flag back to true. Every field that carries data then looks modified, so later update logic may write columns the client never changed. After deserialization, each modified flag should equal the value that came in the payload. Ordinary property assignments in code must still mark the field as modified, as they do today.

Each data property in this model, such as LOCALIZATION_ID, SERVERPART_NAME, FEE_TOTAL and OPERATE_DATE, has a setter that compares the new value with the stored one. On a change it stores the value and sets the matching _Modify_ field to true. The flags are also exposed as public read/write properties; the LOCALIZATION_DESC flag property, for example, simply assigns its field. So a serializer can write both a value and its flag, in whatever order it chooses.

That order causes the bug. If the serializer writes the flag first, for example setting the flag to false, and then writes a value that differs from the default, the value setter sets the flag to true again. The flag that came in the payload is lost. The result depends on member order, not on what the sender meant.

I want the value setters to leave the flags alone while a deserialization is in progress, and to behave exactly as now the rest of the time. The plan is a private boolean that the OnDeserializing callback sets and the OnDeserialized callback clears. Each setter sets its flag only when that boolean is false. The other options the code suggests are worse. Forcing an order so flags come after values depends on one serializer's ordering rules and is easy to break. Clearing or recomputing the flags in OnDeserialized would throw away flags the sender set on purpose. Gating the setters keeps whatever the payload says, whatever the order. The value comparisons stay as they are, including the longer nullable check in OPERATE_DATE; only the flag assignment after each comparison is gated. The encrypted-ID cache is still cleared on every LOCALIZATION_ID assignment, and that should stay true while deserializing.

There is a behaviour change to accept. A payload that carries values but no flags used to come out with those fields marked modified. Now those flags stay at their defaults, probably false. I still need to check whether any caller relies on the old side effect, for example a client that posts only values and expects an update. The new field also needs care. It should not be serialized itself, so I need to look at how this class is marked. If a field-based formatter also handles it, that formatter sets fields directly and would not call the setters anyway, so this path mostly matters for setter-based serializers. If deserialization throws, the flag stays true, but that object is probably thrown away. I also need to make sure System.Runtime.Serialization is imported for the callback attributes and StreamingContext.

Nothing else in the file has to change apart from the same one-line guard in each setter. Every property follows one pattern, so I will apply the guard to all seventeen setters so none is missed. I will keep the explanatory comment next to the new field so the guard does not look arbitrary.

A test should deserialize a payload in which a flag is false and comes before a non-default value, and assert that the flag is still false afterwards. A second case sends the flag as true and expects true. A third case checks that setting a property in code after deserialization still sets its flag. One test should cover OPERATE_DATE because of its nullable comparison. Another should check that LOCALIZATION_ID_Encrypt reflects the deserialized ID.